The tableview's serializable dictionary keeps its keys and values hidden and depends on UnityEngine only for the field attribute. Other tableview code needs to read and enumerate the stored pairs directly. The class should also be usable without pulling in UnityEngine.

Right now TVSerializableDictionary stores its data in two private lists, _keys and _values. Both are marked [SerializeField], and that attribute is the only reason the file imports UnityEngine. From outside, a caller can only set a value through the indexer or look one up with TryGetValue, so nothing can iterate the pairs. I want to turn the lists into public fields named keys and values. Unity serializes public fields of a [Serializable] class without any attribute, so the import can go. I'm choosing this over adding enumeration methods because the data is already exposed for serialization anyway, and public lists keep the class small.

The catch is that the pairing now rests on a convention: values[i] belongs to keys[i]. I'll put that in a comment, since outside code could otherwise let the two lists drift apart. Renaming the fields probably drops any data Unity has already saved under the old names. That needs a look, as do the callers in the other changed files. A test should check that setting an existing key overwrites it in place, and that a missing key returns default with false.